The display plugin sometimes locks up for good after an error. If refreshing a page or sending render data throws, the display stops updating and later refreshes are skipped without notice. When a page fails to send, the error is logged, but the method still carries on as if the page had been sent. Separately, moving the updated logo into the product display folder fails when a logo file is already there. Errors should be reported correctly and should never leave the display stuck, and the logo update should work every time.

In the page refresh task, showPageLock is taken with Monitor.TryEnter with a 4000 ms timeout and released by a plain Monitor.Exit at the end of the block. In the socket send method, outSocket is handled the same way with a 2000 ms timeout. If anything in between throws, the Exit never runs. That can be currentPage.Refresh(), setting Display on an IDisplayAwarePage, or SendTo. The lock stays held by a thread-pool thread, and every later TryEnter times out, so refreshes and sends are dropped. I'll wrap each locked body in try/finally so the monitor is always released. I'm not adding a catch because the existing exception behaviour should stay as it is. Only the lock leak needs fixing.

The refresh also reads currentPage more than once, and another thread may change or null it between reads. I'll read it once into a local, check it for null before calling Refresh, and use the same reference for the IDisplayAwarePage check. In the show-page path, the catch logs "Error showing menu page" and then falls through to the "Sent page" debug log as if the send had worked. It should return false so callers can tell the page was not sent.

For the logo, File.Move throws if the target already exists, and the surrounding catch hides that, so the new logo never replaces the old one. Deleting the target first fixes it, and File.Delete does nothing when the file is missing. Tests should check three things. A throwing page refresh must still let the next refresh take the lock. A failing send must still release outSocket. A show failure must return false. I should also check whether callers of the show method handle a false return properly.